In the code that sends an order number to the serial button device, the padded string is stored in a local called `num`. At that point the name says nothing about what it holds, and the same blur shows up across the project wherever locals are named `num`, `flag`, `text` and so on. I want these locals renamed so the frame-building code reads clearly. What the device receives must stay exactly the same.

There are two similar blocks. Each calls vfuvf.AddZeros on orderNr.ToString() with a width of 4 and stores the result in `num`. It then builds a hex frame by putting a "3" before each of four single-character Substring slices. One frame starts with "53" and the other with "01", and both end with "03". The result goes through vfuvf.HexToByte and is written to comport_buton. The comments already point out that the Substring calls assume exactly four characters, and that a longer number shows only its first four digits. The only problem with the name `num` is that it reads like a numeric value, when it is really the zero-padded text of orderNr. `paddedNr` says that. I keep the string concatenation as it is. Rewriting it as a loop or format call would be tidier, but it would risk changing the bytes sent, and this task is only about readability.

The rename has to be applied to every use in both blocks. That is the declaration plus the four Substring calls in each sethex expression. Each `num` sits inside its own loop body, so the rename does not collide with anything. The same kind of rename is happening in other files, where `flag`, `text`, `num4` and similar names become descriptive ones. Behaviour does not change. To check, a test should confirm that for a given orderNr, such as 42, the bytes built for both frames match what they were before, for example 53 30 30 34 32 03 for the first frame.